A test is needed that starts a new account at the title and plays the tutorial through to the home view. Right now the test helper that runs from the title to home cannot do this. It only begins past the service-end check and agrees to the terms, so a new account stalls at the tutorial's prompts. The helper needs a way to let a test act on those prompts while it runs.

Today RunToHome runs frames through StandIn.RunUntil. Each frame it returns true once HomeView() is up. Otherwise it looks for UITitleMain, records the frame the title appeared on, and once the title has started and faded in it steps behind the service-end check and agrees to the terms. Nothing else gets answered. For a new account the tutorial puts up dialogs, arrows, a scenario, a name input and battles before home ever appears, so the run would just spend maxFrames and fail.

I'll add an optional Action player, defaulting to null so existing callers keep working. It is invoked each frame after the home check and before the title handling. A callback suits this better than teaching the helper the tutorial itself: the test file owns how a player answers. The player can throttle itself, for example by acting every tenth frame. It also needs BattleTests.PlayerTaps, which must become internal. The test should pin down the order of tutorial steps sent to the server and the end state at home.